The startup tests only check that the user list loads. Nothing covers the paths that decide whether someone can use the program at all. The first start that builds the DCPR database is untested. So are a second start by the same user, a trial that has ended, saving the server and password without creating anything, a wrong database password, and registering from the menu with a wrong serial number.

These paths end the process or depend on what the previous run saved, so regressions in them go unnoticed. I want tests for each of these startup scenarios that check what the user sees and what ends up stored.

Today the test class has a single fact about loading users. Its fixture drops DCPR and launches a child process with "inicio-nuevo", the server and the password. It keeps the child's output in SalidaCrearBD and its exit code in CodigoCrearBD. Procesos.Lanzar gives every child a brand-new XDG_DATA_HOME. That means two children never share user settings, so I cannot model "the same user starts the program again". I need that for the second-start case and for the "only memorize password" case.

So Lanzar should take the configuration folder as its first argument and return just the combined output. No test needs the exit code; the assertions work from printed messages such as "MENSAJE:" and "FORM1 ABIERTO:". I will expose the fixture's folder as a shared ConfigPrimerArranque. A later launch with that folder is then the second start after CrearBD. Tests that need isolation build their own folder under Programa.Carpeta with a Guid.

I could reset MySettings in-process instead. That does not work here, because CrearBD and closing the registration window both end with End, and that would kill the test runner. Child processes stay for those cases. The wrong-password case and the menu registration can run in-process through Interfaz.Responder and Interfaz.Ejecutar, because they must not end the program.

Driving registration from the menu exposes a problem in registro_Load. Once prueba_iniciada is set, it closes the form immediately, so a user opening it from the menu never gets to type a serial. The early close should happen only when Button3 is enabled, which is the startup flow. From the menu, Button3 is disabled and the window stays open.

In Form1, checking CheckBox1 calls iniciar_bar synchronously. That loop probably keeps Form1_Load from finishing, so the main window may never be reported as open. I will queue iniciar_bar with BeginInvoke. Unchecking sets CancelCapture, and the capture loop must also respect CancelCapture and pump events while Timer3 runs. If the Interfaz UI thread fails to start, it should raise a clear exception instead of hanging. The fixture also has to load the error-notice tables from tablas.sql after DCPR exists. I still need to check that that file is copied next to the test assembly.

The tests should pin down these outcomes:
- After CrearBD, the output asks for a restart and never opens Form1. Configuration id 4 holds "1.14", tipos_incidencia has 9 rows, and horarios has id 1.
- The next start with the same folder reports "Lleva 0 de prueba de los 30 totales." and opens Form1 with "Base Datos version 1.14 - Ok".
- A child started with an already-ended trial shows "Fin de periodo de prueba.", reports Button3 disabled, and does not open Form1.
- A "solo" run asks for a restart, and the following start with that folder reaches Form1.
- A wrong password shows a message containing "Access denied" plus "Error de Conexion.". The handler closes the CrearBD form itself.
- A bad serial from the menu yields "Numero de serie erroneo", with Button3 disabled. It leaves registrado different from "1" and keeps Form1 visible.

Each in-process test clears the collected messages first so earlier tests do not leak into its assertions.